The medical-cost import class still passes the old log-level names (INFO for the "Start" trace lines, DEBUG for the end-of-run count summary) to clsSysMst.logEx. The sibling import classes (emergency care, lending, admission-history supplement) are moving to the logging API's single set of level names, so this class is now the one out of step and will probably stop building against the updated enum. It should use the same level names as the others, and every message should keep the severity it has today.

Every routine in this class opens with a clsSysMst.logEx call that records a "【医療費】… Start" line at logLevel.INFO. That covers runProc, the consistency checks, the V3 and V4 layout conversion, exeSQL, the total recalculation, the SQL parameter setters and the log-row writer. One call in runProc, after the read loop, records the read, normal and error counts at logLevel.DEBUG. The message text, category strings and the Me.GetType.Name and GetCurrentMethod.Name arguments stay the same in every call. Only the level argument changes.

The need comes from the logging side. Across the sibling classes the same two meanings have been spelled in many ways: eInfo, eINFO, INFO for the ordinary level and eDebug, eDEBUG, DEBUG, DEBUG_P for the verbose one. Those classes are being switched to logLevel.NRM and logLevel.DBG. Once the enum carries only the unified names, this file's INFO and DEBUG references probably no longer resolve. I still need to confirm in clsSysMst whether the old members are removed or only deprecated. Either way this class has to follow so the project speaks one vocabulary.

The mapping I use is purely by meaning: INFO becomes NRM and DEBUG becomes DBG. The siblings point toward changing more. The lending class logs its Start lines at the debug level and its count summary at the normal level, which is the opposite of this class. Aligning severities across classes would change what operators see at a given threshold, though, and that is a separate decision. So I keep this file's choices: Start traces stay at the ordinary level and the count summary stays at the verbose level. I also leave message text, categories and call placement alone, including the two cost-total helpers that share the same "合計フィールド文字列取得 Start" text. Touching those here would mix a behavioural change into a rename.

The edge cases are few, because this is one argument on single-line calls. The count-summary call sits deep inside nested blocks in runProc and is the only non-INFO call, so it is the one most likely to be mapped wrongly by a blanket replace. I map it deliberately to DBG. I also search the file for any remaining logLevel member other than NRM and DBG, in case a catch block or helper uses a third level I haven't accounted for. The class reaches the enum through the full clsSysMst.logLevel qualifier, not through an Imports alias. That means the import change made in the admission-history class does not apply here.

Beyond this file, anything else in the project that still names the old members needs the same treatment. That includes other batch classes, the form driving them, and shared helpers. I will look for them before relying on the build. The clsDB parameter-type renames appearing alongside in the emergency class do not seem to touch any line I am editing here, but I will check this file's setParamDa calls against the current clsDB enum anyway.

For verification, the first check is that the project compiles with no reference to the old level names left in this class. Beyond that, a run of the medical-cost import with the log threshold at the ordinary level should still emit each routine's Start line, and it should not emit the read/normal/error count line. Raising the threshold to the verbose level should add that count line with the same figures as before. That pins down that the severity of each message is unchanged.